The scheme step adviser agent no longer compiles against the shared APIs it calls. The markdown services for steps and nodes take a `forUser` flag, but the adviser still passes an argument the services do not recognise. Its data-context call and its context-variable override also no longer match their declarations. The adviser should build again and keep its current behaviour. Every section it assembles (description, JSON schema, view, the screenshot caption title and examples) should still be the user-facing variant of the same step knowledge the designer uses.

Right now the adviser builds its system messages by calling `KnowledgeSchemeStepMarkdownService.GetDescription`, `GetJsonSchema`, `GetView` and `GetExamples`, plus `KnowledgeSchemeNodeMarkdownService.GetNodeTitle`, each with a named argument `isAdviser: true`. Those methods declare their flag as `forUser`, documented as "True to return the markdown for user, otherwise for system". A named argument that matches no parameter is a compile error, so the whole agent fails to build. The same applies to `DataContext.WebDataContext(dataContextName: ...)`: the sibling designer and analyser agents now pass `businessContext:`, so the parameter is probably named that way now. The override of `GetSystemContextInstructionsAsync` still declares `List<(string name, string value)>`, while the other agents use `(string Name, string Value)`. C# rejects an override whose tuple element names differ from the base, so that needs aligning too.

The intent of `isAdviser: true` was to get the adviser-specific text. In these services that is the user form, so `forUser: true` is the correct translation. I keep every argument named and explicit rather than relying on defaults. The services are gaining `forUser = false` as a default, and silently dropping the argument would switch the adviser to system text. That would be wrong for this agent.

The structure of the message list stays as it is. The description message is always added, even when empty. The JSON schema, view and examples are added only when non-empty. The screenshot message is added only when a screenshot is present, and its caption quotes the node title. No default-value section is added, unlike the designer. Only the arguments change, not the branching. The primary constructor parameter still uses lowercase tuple names. Whether that needs the same rename depends on how the base constructor is declared, so it still needs a look. The designer and analyser agents already have the same override and data-context fixes.

A test should build the adviser's instruction messages for a known step type and scheme type and check a few things. The first message is the user-form description, matching `GetDescription(knowledge, forUser: true)` rather than the system form. Empty schema, view or examples produce no message. With a screenshot, the caption contains the user-form node title.